The dictionary list screen does nothing useful today. Choosing a type brings back no entries, the type drop-down is empty, and Delete or Restore report success for any pair of ids but change nothing. The screen should list a type's entries, with or without the deleted ones. Its type list should offer the DictType types plus the service units (单位), shown as one more type. Deleting or restoring should really set or clear the entry's deleted mark, so that users can maintain these lookups.

Right now DictionaryListBLL is a shell. GetDicts and GetDictTypes return null, and Delete and UnDelete return true without touching anything. The constructor takes an IBase_DwDAL and an IBase_DictDAL but drops both instead of storing them in m_dalBaseDw and m_dalBaseDict, so nothing could reach the database anyway. The first step is to assign those fields.

The data lives in two tables. Ordinary types are rows in DictType, with entries in the dictionary table through m_dalBaseDict. Service units come from Base_Fw_DW and have their own DAL. On screen, units should look like one more dictionary type, so I take the id and name from Base_DwDAL.TypeID and Base_DwDAL.TypeName. The tests expect "DW" and "单位" for these, which is probably what those constants hold, but I should confirm. GetDictTypes copies m_dalBaseDict.GetDicTypes() into a new list and appends a LookupDTO for units. I copy rather than append in place so the DAL's own collection is never mutated. GetDicts branches on the same id: units call m_dalBaseDw.GetDicItems(showDel), and everything else calls m_dalBaseDict.GetDicItems(typeID, showDel).

Delete and UnDelete route the same way. Both DALs appear to expose IsDel(id, flag) through ILogicDelEnable, so a small private helper can pick the DAL for a type id and the two methods call IsDel with true or false. This keeps the branch in one place rather than repeating it. DictionarySetBLL needs the same routing for GetInfo, Add and Update, plus its name check, which should reject an empty name or one already used by another entry of the same type that is not deleted. Tests should check that both the seeded type and DW appear in the type list. They should also check that a name can repeat across types but not within one. Finally, a deleted entry should appear only when deleted entries are shown, until it is restored.